When a HUD element is triggered again while it is still showing, its hide timer does not restart. Taking a second hit, touching another checkpoint, or re-entering an area makes the hearts, checkpoint text or area title vanish on the first trigger's schedule. Each should stay up for its full duration measured from the most recent trigger, so the player sees the latest information.

Right now UpdateHealth, the area title setter and ShowCheckpointText each call StopCoroutine with a fresh call to the iterator method, such as StopCoroutine(ShowHeartsForSeconds(5)), and then start a new one. That fresh call builds a new enumerator that was never started, so StopCoroutine matches nothing. The old coroutine keeps running and hides the element on its original timer, while the new one runs alongside it. That is why the hearts go away 5 s after the first change and not the last, and why a checkpoint or area text shown 0.5 s after an earlier one disappears early.

I'll keep the Coroutine handle that StartCoroutine returns in a field for each of the three: showHeartsRoutine, areaTitleRoutine and checkpointTextRoutine. Before starting again, I stop the stored handle if it isn't null. Stopping by string name would also work, but it takes an IEnumerator method and a name string, and a handle is more precise. One thing still needs a look: a routine that is cut off partway may leave its animator flags or object active state mid-transition. The new run probably sets these again, but I should check. Tests should retrigger each element partway through and confirm it is still shown later than the original timer would allow.